The trapping skill's duration currently follows the trigger period stat instead of the range stat. So upgrades or modifiers that change range do not affect how long the effect lasts, and trigger-period changes alter it by mistake. The duration should track range, with the same 387 default when no modifier applies.

Right now `duration` is computed with `MathUtil.GetModValue<RangeStat>` on `skillInst.GetData2()`, keyed on `RangeStat.triggerPeriod` with a fallback of 387f. That stat is the wrong key. The duration should come from `RangeStat.range` on the same data object with the same fallback. The simplest fix is to swap the enum key and leave the data source and default alone. Adding a separate lookup or combining both stats would change balance in ways no one has asked for. The hit-count logic that follows is a separate concern: `hitCount` from `GetData3()` plus one plus `extraHits`, clamped to 0..122. It stays as it is.

I should check whether triggerPeriod was meant to feed something else, such as tick spacing, now that it no longer drives duration. Whoever reads `duration` further down will now see range-scaled values. A test should confirm that modifying range changes the duration, that modifying triggerPeriod leaves it unchanged, and that the unmodified case still yields 387.